When an interface object has no connection string, the code that builds the client database connection string creates a second, throwaway PubConnBuilder even though one was just made. It should use the builder it already has, so the connection setup is consistent and does no needless work.

When interfaceObj.ConnectString is null or empty, the branch creates a PubConnBuilder called builder and uses it to get the default connection string. It then constructs a fresh PubConnBuilder inline just to call GetClientDbConnectStr. That second instance is redundant. It also means the default string and the client string come from two different builder objects. If PubConnBuilder keeps any state from construction or caches anything, the two could in principle disagree. Calling GetClientDbConnectStr on the existing builder removes the extra allocation and makes both calls share one object.

I'm keeping the change to that single call. The arguments stay the same: the default connection string, interfaceObj.DBCode and dbprefixName. The else branch that uses interfaceObj.ConnectString directly is left alone. A test should check that an empty or null ConnectString still produces the same connString as before for a given DBCode and prefix. It should also check that a non-empty ConnectString still passes through unchanged.